The magic system's events are keyed by identifiers spread across several unrelated holders: some live on a character class, some on a general event list, one on the speed-up manager, and other systems use their own constant sets. So the bonus-worker/invoker magic path publishes under one name while the action queue and the achievement tracker subscribe under others. It is hard to confirm that a publisher and its listeners actually agree. I want one consistent, grouped set of event identifiers for magic, processor and character events. The invoker's activate, deactivate and worker-shutdown flows should stay exactly as they are, with the same payloads.

Right now the invoker subscribes in Awake to CharacterEvents.ON_REACH_BASE and EventId.ON_MAGIC_STOP. Activate builds a processor from MagicSettings and announces it with ON_MAGIC_PROCESSOR_SELECTED, then ON_MAGIC_ACTIVATED carrying magicId. It optionally schedules Deactivate when time is non-zero, and fires ON_MAGIC_END plus SpeedupManager.START_MAGIC_SPEED_UP_CHANGE. Deactivate, and the bonus-worker-only DeactivateWorker, fire ON_MAGIC_DEACTIVATED and ON_MAGIC_PROCESSOR_UNSELECTED when a processor exists, and then fire ON_MAGIC_END in every case.

The core problem is matching. ActionQueue listens for EventsList.ON_START_MAGIC_BY_INVOKER and ON_END_MAGIC_BY_INVOKER. The achievement code listens for EventKeys.START_MAGIC_USING_BY_INVOKER. This file fires EventId.ON_MAGIC_ACTIVATED and ON_MAGIC_DEACTIVATED. Whether those keys resolve to the same underlying value is something I'd have to chase through each holder, and probably some don't line up. Rather than patch individual constants, I'm moving every participant onto shared grouped identifiers. Magic lifecycle goes under MagicEventTypes (StartUsingByInvoker, EndUsingByInvoker, SpeedUpChange). Processor add/remove goes under ProcessorEventTypes. General gameplay events go under EventTypes. When publisher and subscriber reference the same member, a mismatch becomes visible at a glance. Some names also change meaning to match what listeners do. ON_MAGIC_END really means "refresh characters", so it becomes UpdateCharacters. ON_MAGIC_STOP becomes DisableBonusWorkerOnSecondPart, and the doc comment on DeactivateWorker needs updating to say that.

I'm deliberately keeping the behaviour identical. The trigger order stays the same: processor add before start-by-invoker, and end-by-invoker before processor removal. The payloads stay the same: the processor object and the magicId string. The "BonusWorker" substring check, the bonusCharacter.IsOnBase branch and the zero-time rule are untouched. This is a renaming pass, not a redesign.

Everything on the other side has to move in the same step, or events go silent. That means the magic interval manager, ActionQueue, and the achievement listeners. It also means whatever listens for the speed-up change, the character-update event, the reach-base event and the second-part disable event. Those are probably the speed-up manager, the character code and whoever fires the disable, and each still needs a look. Any file referencing the new groups needs the right using directive for the MagicSystem namespace. A leftover reference to the old holders should fail to compile once they are retired, which is a useful check.

A test should activate an invoker with a bonus-worker magic id. It should assert that ActionQueue and the achievement tracker both see the start-by-invoker event with that id, and that the processor is added. After Deactivate, or after the disable event for DeactivateWorker, it should assert end-by-invoker, then processor removal, then a character update. It should also confirm that a non-bonus-worker magic ignores the disable event.